The string-handling code in Module1 no longer builds against the native type declarations. Container code holds its strings as std.ElementPtr, while the string helpers (comparing, appending, disposing) work on the C++ runtime's own 28-byte string type. Every place that hands a container element to one of those helpers now fails to compile. The wanted outcome is that key comparison, element disposal and appending to the file and id lists compile and behave as before, with both string names kept.

Several routines pass std.ElementPtr pointers straight into StringsEqual, DisposeString and AppendString. KeyEquals compares two keys, the destroy loops walk a range 28 bytes at a time and dispose each element, and the append routine indexes into two vectors (files, and ids at offset 48 of self) with a shared offset of i * 28. The helpers take the runtime's string type, and ElementPtr is a separate struct, so C# rejects the implicit pointer conversion. In memory both are the same 28-byte std::string and differ only in name.

I could change the helpers to take ElementPtr, add overloads, or merge the two structs into one. Changing the helpers would break callers that already hold the runtime type. Overloads would duplicate code for no behavioural gain. Merging the structs would lose the distinction the container code relies on. So I cast explicitly at each call site to the runtime string pointer. The layouts match at 28 bytes, so the casts change nothing at run time. The pointer stepping in the loops stays on ElementPtr, and the bounds checks are unchanged. The same casts are needed in SetXmlNodeName in another file, and I should check the other call sites of these helpers.

A test should confirm that the project builds. It should show that KeyEquals still compares by content and that the dispose loops still stop exactly at _Last. It should also show that appending at index i changes only the element at i in both the files and ids vectors.